When a run file is written to the assay database on an instrument whose store version is below 2.0, a laser that is off can wipe out a laser that is on. The 375 nm laser shares the 405 nm fields, and the 642 and 730 nm lasers share the 658 nm fields. Whichever of them is written last wins. The field should reflect the laser that is actually on.

Below version 2.0, SetInfoToAssayDB writes several lasers into the same assay fields. Into the 405 nm power and intensity fields it writes 375 first and then 405. Into the 658 nm fields it writes 658, then 642, then 730. Each write overwrites the one before, so the last laser in the sequence decides the value. If 375 is on and 405 is off, the 405 write sets power off and intensity to the 405 value, and the 375 setting is lost. In the same way, a 730 that is off erases a 658 that is on.

I plan to write the base laser (405 or 658) unconditionally, and after it write each sharing laser only when it is on. A laser that is off then never overwrites. When two lasers on the same field are both on, the later one still wins. That ambiguity can't be resolved in a shared field, and it matches the current order for 658, 642 and 730 but reverses it for 375 and 405. Fields with a single laser are left alone.

The test sets the version to "1.5" and turns on 375 and 658 with different intensities. It should pin down that 405 reads on with 0.02 and 658 reads on with 0.05.